When the waveform navigator's options panel is opened from the waveform buffer toolbar, the thumbnails do not appear anywhere in the main window's utility viewports. Users change thumbnail size or capture-time visibility in that panel and see nothing update. Opening the panel should bring the navigator's thumbnail viewer up as a member of the utility viewport grid, so the options have visible effect.

In MainWindowViewModel the WaveformBufferToolbarViewModel is built inline inside the ToolbarTrayViewModel constructor, and nothing reacts when its panel opens. The thumbnail viewer (ThumbnailViewer) exists but is never placed in UtilityViewportGridViewModel, so the existing test has to fake it. It builds its own ThumbnailViewerMemberBodyViewModel around main.ThumbnailViewer and never goes through the real UI path. I plan to pull the toolbar into a local. I'll create a ThumbnailViewerMemberHeaderViewModel with the "Toolbars.WaveformNavigator.Label" key wrapping a body over ThumbnailViewer, and attach to IsPanelOpen so that when it turns true the grid shows that header. I'm keeping the subscription under ShouldDispose. I only act on open, not close. Whether the grid's Show copes with repeated opens without duplicating the member still needs a look, because the test relies on Single().

The test should then drive the real flow. It executes toolbar.ShowPanel, finds the one ThumbnailViewerMemberHeaderViewModel across ViewportGrid.Viewports' MemberHeaders, casts its Body to the member body, and renders that. From there the existing size check still applies. I'm renaming the test from "Member" to "Panel" because the panel opening is now what makes the viewer appear. The test pins down that opening the panel yields exactly one navigator member, and that its viewer responds to thumbnail size changes.